The period maintenance page and several other administration pages name their business-logic object with a typo, "admininistracion". On the period page, the month and year selections are read into variables called "valorAbanco1" and "valorAbanco2", names that suggest bank values. Similar misleading names appear elsewhere, such as a product's CONSEP code held in a "password" variable. This makes the code harder to read and easy to misunderstand. The names should say what they hold, and the pages should behave exactly as they do today.

On the period page, cargarInformacion, the row-update handler, btOK_Click and bntGenerarExcel all call one field of type logicaDatos.LogicaNegocioAdministracion, and that field is spelled "admininistracion". The same misspelling is used on the company parameters page, the movement types page and the products page. In btOK_Click the month combo value is read into valorAbanco1 and the year combo value into valorAbanco2. Those strings are converted to per_mes and per_anio, checked for emptiness, and joined year-first into anioy, which becomes per_codigos. Nothing about a bank is involved. Someone reading "valorAbanco2 + valorAbanco1" has to trace each variable back to its combo to confirm the order is year then month. The comment there, with its "2025"+"01" example, depends on exactly that order.

The names carry no behaviour, so the fix is purely a rename. I rename the field to administracion everywhere it is declared and used. On the period page, valorAbanco1 becomes valorMes and valorAbanco2 becomes valorAnio. With those names, the concatenation valorAnio + valorMes reads the way the comment describes it.

I keep the edit to names on purpose. The code suggests other cleanups that are tempting. The update and insert paths call obtenerPeriodos().ToList() again rather than using the Session cache. The data layer calls ToList on a list that AsList already produced. Both products handlers look up the product with repeated FirstOrDefault calls. Changing any of these would mix behavioural risk into what should be a reviewable, mechanical change, so they stay as they are.

The other pages follow the same rule. On the movement types page, btOK_Click declares a local variable with the same misspelled name, which shadows the private field. I rename both together so the local still shadows the field and the handler keeps using its own fresh instance. Its boolean informacionCI is really a "this movement already exists" flag, so yaRegistrado fits better. On the products page, codigo_password actually holds the CONSEP code read from tbPassword and assigned to codigo_consep, so I name it codigo_consep. I leave the textbox ID alone because it is probably referenced from markup. In the data layer, the list of active periods is called charges and should be called periodos.

Edge cases are mostly about missing a reference. Any code that still uses "admininistracion", such as another page, a partial class or inline markup, would stop compiling. I still need to search the project for the old identifiers. That also covers the further files in this change that I have not gone through line by line yet. On the period page, the null handling stays the same. With no selection the value is null, Convert.ToInt32 gives 0, and the IsNullOrEmpty checks on valorMes and valorAnio stop the save, just as they did under the old names.

Verification comes down to a clean build plus a few behaviour checks that pin down that nothing moved. Adding a period with the month or year missing should still show "Debe seleccionar un mes y un año." and then the missing-data message. A complete entry should produce a per_codigo built as year followed by month. An existing open period should still update, and the Excel export should still read the list. On the other pages, adding a duplicate movement should still be rejected, and saving a product should still store the entered code as codigo_consep.